The awareness component exposes two public string fields with meaningless names, sBT and actQQ. They choose the targeting rule and the character class to prefer. Anyone reading the targeting code or writing tests against it has to guess what these fields mean. I want them renamed to targetingMode and activeCharacterClass, since callers set them by name. Targeting behaviour must not change. There is also a small bit of clutter in the nearest-distance calculation that I'd like tidied while this code is being touched.

Right now scanForTargets switches on sBT to pick a rule such as "NearestDistance" or "HighestPriorityWeight", and unknown or empty strings fall back to nearest distance. findTargetWithActiveCharacterClassName compares each in-range enemy's Identity.charClass against actQQ. The names carry no meaning, so the doc comment has to explain actQQ, and the tests read as awareness.sBT = rule. I'll rename the fields to targetingMode and activeCharacterClass. Both stay public, keep HideInInspector, and keep the empty default.

Because the fields are public, every reference has to move with them. That covers the switch, the class comparison, and the summary comment on the class-matching finder. The test file sets both fields, so it needs the same rename. Other scripts or scene setups may assign these fields too, and I still need to search the project for them. Renaming a serialized field can also drop values already stored on existing components. Since the fields are hidden from the inspector, they are probably set at runtime, but that is worth confirming.

In the nearest-target loop, a temporary tmp is declared, assigned the Vector3.Distance result, and then copied into distance. I'll assign the distance directly. This is a pure simplification, and the sightRange comparison after it stays as it is.

The existing tests already pin the behaviour down. One runs each rule with "Medic" as the active class. Another checks that "HighestPriorityWeight" falls back to nearest without weights and that out-of-sight bodies are ignored. They should pass unchanged apart from the field names.